Three piece-work (Сделно) problems need fixing and pinning down with tests. First, adding a second order to a team with a shared amount must not disturb the first order's coefficients or totals. Removing an order must leave the team's other orders in place, and an order on a team with no members must still be removable. Second, Прехвърляне в заплати puts earnings into the wrong period when an employee's accounting records are stored out of date order. Third, the cost report (себестойност) fails or prompts when a client's team has a member with no accounting record. That member should be skipped and the report made.

All three symptoms come from the piece-work team and transfer code, and each needs a regression test alongside the existing ones. In the team tests the helpers NovaBrigada, Zaredena, NovaOperaciq and BrigZarabotka.DobaviDB are already there. I can build a team "Ж" with member 101, record 30 pieces at a rate of 1.00 against the first order, and then work on the BrigadaKoef directly.

For adding and removing orders, the failure is probably that DobaviPorachka with obstaSuma set rebuilds or resets the coefficient rows of the orders already on the team. The test checks two things after adding a second order "Ж-2". KoeficientiZaPorachka for the first order must still report sumaZar of 30, and it must keep the same ID it had before, so the link is not deleted and recreated. IztriiPorachka on the first order must then leave the second order on the team. I check this by reloading through the second order and asserting that SadarjaPorachka for the first order's ID is false. The edge case is a team "И" with no members. Adding an order there creates no coefficients, and removal probably assumed it would find some. The test adds "И-1", removes it, and expects porachki to be empty on a fresh BrigadaKoef.

The transfer problem is that Prehvarlqne probably matches each day's earnings to an accounting record by walking the records in the order they come back. It assumes that order is by do_data. I reuse the existing transfer test rather than writing a new one. Employee 106 is created with records for days 31 and 10, in that order, and gets earnings on day 3 (160) and day 20 (100) with the same operation. 106 is not on the team "Д", so only individual earnings reach him. The expected rows for 104 stay as they are. For 106 the period ending on the 10th should hold day 3's amount over one day, and the period ending on the 31st day 20's amount over one day. That is "10: 40.00 / 1" and "31: 25.00 / 1", matching 104's day-31 row for the same 100 pieces. The fix in the transfer should pick the period whose date range contains the earning's day rather than relying on record order. The query in the test must be ordered by kad_id and then do_data so the assertion is stable.

For the cost report, the likely cause is that Spravka looks up each team member's accounting record and treats a missing one as an error, raising a dialog or throwing. The intended behaviour is to leave that member out of the sums and still produce the file. I add a second client, "Без сметка ООД", with team "З" whose only member is 102, who has no accounting record. I delete sebestoinost.ref and run Spravka for both clients inside Dialogs.Closing, asserting that no dialog appeared.

The assertions for the first client then need to hold unchanged. Осигурителен доход of 294.00 must still appear in the regenerated report, which shows that skipping 102 did not shift or zero the other client's figures. NovaBrigada probably needs an optional client argument for this. That helper lives elsewhere in the test fixtures and still needs checking.

Other test files for salary reports and forms are changing alongside this. They don't bear on these fixes, so I keep the piece-work tests self-contained. Each uses fresh numbers, letters and employee IDs so they don't collide with data from other tests in the shared database.